The text element classes in App.Charts.Bars reach their style through members with unclear names such as eym, ezj(), exh, exi and ezb(). Nobody can tell from a call site which is the font size, the typeface, the position, or the inheritance step. Every call site in this file and its siblings should read as plain, descriptive names, with rendering behaviour left exactly as it is.

Right now ApplyFontSettings resets textPaint, sets its Typeface from GetTypeface, and sets TextSize from ComputedProperties.eym. GetTypeface returns ComputedProperties.ezj(). GetTextOrigin builds an SKPoint from Properties.exh and Properties.exi. Both the setup method and UpdateTree assign ComputedProperties from Properties.ezb(Parent.ComputedProperties) before calling ApplyFontSettings, and UpdateTree then walks Children. The names tell the reader nothing. I'll use FontSize, GetTypeface, X and Y, and Inherit, matching how they're used here: the text size, the font, the origin coordinates, and merging with the parent's computed style.

This is a rename only, so the order of calls stays the same. The computed style is still set before ApplyFontSettings reads it, and this node is still refreshed before its children. The renames belong on the style class itself rather than in wrapper properties here, because the sibling text class, the href/use element, and the radial gradient also use members of that class (Href, Copy, Merge, Cx, Cy, R, Transform). Those files all need updating together, and any other references probably need a search. The existing rendering tests should pass unchanged, and text size and origin should come out identical.